Every analytics event built on the shared event base class is stuck on the Regular stat tier. A subclass cannot report any other tier, such as an event meant for the tier-two path, and the Swrve provider drops events of other tiers. Building an event also means wrapping its attributes in a collection, even when there are none. Event subclasses should be able to state their own tier and pass attributes more simply.

Today `AnalyticsEvent` has one public constructor, which takes a name and an `IEnumerable<IAnalyticsEventAttribute>`. It chains to a private constructor that takes a tier, and it always passes `StatTier.Regular`. `Tier` is a plain auto-property with a private setter, so no subclass can change it. The providers read `Tier` through `IAnalyticsEvent`, and the Swrve provider's `SubmitEvent(IAnalyticsEvent)` drops events of other tiers, so an event that belongs on the tier-two path cannot get there through its `Tier`.

I could make the tiered constructor protected. Instead I make `Tier` virtual: a subclass can then override the getter with a fixed tier, the stored value stays Regular as the default, and the constructor chain stays as it is. I update the comment in the private constructor to say that the public constructors all pass Regular. I also add a `params IAnalyticsEventAttribute[]` overload, so a subclass can pass attributes inline or pass none. Existing subclasses that hand in an explicit array should bind to the new overload, since the array is an identity match, and they behave the same. Tests should check three things: an event built with no attributes has a non-null, empty `Attributes`; the default `Tier` is Regular; and a subclass that overrides `Tier` reports the overridden tier through `IAnalyticsEvent`.